The admin dashboard's order list and kitchen report return nothing when the platform or order-type filter is left out of the request entirely. An empty value already means "no filter", but a missing one silently hides every order. A missing filter should behave exactly like an empty one, so that the reports show all matching orders.

In both GetAllOrders and GetAllKitchenReport, the in-memory filter tests `Plateform != ""` and `Type != ""`. When the request omits those fields, they probably bind as null. Null is not equal to "", so the filter becomes `OrderPlateform == null` (or `OrderType == null`). That matches no real order, and the report comes back empty. I could default the parameters to "" instead. But binding can still hand over null, so the robust fix is to check with `string.IsNullOrEmpty` where the filter is applied, in both actions. I will also reword the comments that say an empty value disables the filter. The date and DailySale conditions stay as they are.

The tests should pin down the null case for each action. For orders, passing null as the platform should return both orders in order, just as "DESKTOP" does. For the kitchen report, I will pass null for both platform and type together with today's date as the DailySale. The fixture is probably built for today, so its session exists, and the single row should still carry quantity 5.